The distribution list service no longer builds. Its two calls that look up a recipient's criteria pass a named argument that the handler's Read method does not seem to accept. Removing a recipient and checking whether one is on a list must compile and work again.

Two methods in this distribution list service call _distributionListHandler.Read with the named arguments distributionListId and recipientDocId. One method passes the returned criteria to DeleteCriteria. The other returns whether the criteria is non-null. The build breaks at these calls, most likely because Read's second parameter is now called criteriaDocId. I should confirm that name in the handler. The value passed stays recipient.DocId.Value, so the intent is the same and only the argument label is wrong.

I could rename the handler's parameter back, or pass the arguments by position. The handler probably has other callers that already use its current name, so I will keep named arguments and update these two call sites. That also keeps each value clearly tied to its parameter. I should also search for other callers that still pass recipientDocId. A test should show two things. First, removing a recipient deletes the matching criteria. Second, the membership check returns true for a recipient on the list and false for one that is not.